The modal result code no longer builds against the current finite element model. It still uses old names for a node's block id, its DOF numbers and its per-direction masses, old members of the freedom type enum, and an old way of reading an element's DOF numbers. We need it to build again and to give the same numbers as before: mode-shape displacements for each element, and the X/Y/Z effective mass ratios per block and for the whole structure. Modal and response-spectrum results depend on these values, so the fix must not change them.

Today `GetDisplacment` loops over `element.DisplacementIndex` and reads `e_vectors` either at that global DOF number or at the caller's `displacementindex[j]`. The block-based `CalculateMassRatio` skips nodes whose `BlockID` differs, takes the X, Y and Z DOF numbers from `nd.DisplacementIndex[0..2]` plus `_b`, and reads masses with `nd.Mass[FreedomType.DISP_X]` and the like. The structure-wide overload compares `freedominfo[i]` against `DISP_X`, `DISP_Y` and `DISP_Z`. None of these names match the current model, so the file fails to compile.

The model now names things differently. A node's lumped mass is a plain `double[6]`, documented as one slot per FreedomType in the order Dx, Dy, Dz, Rx, Ry, Rz. So I index it with `(int)FreedomType.Dx`, `Dy` and `Dz`. This is correct only if the enum's values follow that same order starting at zero. That probably holds, but I still need to check the enum. The node's DOF numbers are now `index` and its block id is `BlockId`. Elements give their DOF numbers through `GetDisplacementIndex()`. I call it once before the loop, because it may build an array on each call, and the loop bound and body should use the same array. The scalar comparisons in the structure-wide overload only need the new enum member names. The arithmetic stays exactly as it is.

I could add compatibility members to the node and the enum that keep the old names. That would spread duplicate names through the model and keep two spellings alive. Renaming at the call sites is smaller and keeps this file consistent with everything else that was migrated.

I am also making the class `partial`. Its extra state lives in a second part of the class: the Smax sums that `CalculateMassRatio` fills, `actualmass`, `eigenvalue`, the saved names, and helpers like `ShiftEigenValue` and `Add`. I keep this file focused on the displacement lookup and the mass-ratio sums. Any other code that still calls `DisplacementIndex` on elements, or the old node members, will need the same treatment.

A test should build a small structure with known nodal masses and a few modes. It should check that `MassRatioX`, `MassRatioY` and `MassRatioZ` come out the same through both `CalculateMassRatio` overloads as before. For a full mode set the ratios should sum to about one in each direction. It should also check that nodes outside the requested block are skipped, and that `GetDisplacment` returns the same values with a null `displacementindex` as with one that equals the element's own DOF numbers. Finally, it should assert that casting Dx, Dy and Dz to int selects the intended mass slots, so a reordering of the enum fails loudly.